In the enemy tank AI, the field that holds the minimum approach distance is named `notSure`. The name gives no hint of its meaning, so a reader needs the nearby comment to understand the distance check in the update logic. Give it a descriptive name, with no change in behaviour.

In `shootAI`, a float called `notSure` is set to 3.0f at start-up. The comment next to it says that inside 3 units the tank stops turning and moving toward the player. Each frame, when the tank is neither EMP-hit nor destroyed, `lookAtPlayer()` is called only if `fpsTargetDistance` is less than `enemyLookDistance` and at least `notSure`. The logic is correct, but the name suggests the value is a guess or a placeholder. That makes readers doubt the threshold when they should understand it.

I'll rename it `minApproachDistance`, which matches the comment's own wording, and update its declaration, the assignment in setup and the `>=` comparison. The value, the `>=` bound and the private access all stay as they are, so nothing else should refer to it. I'm keeping it a plain field rather than turning it into a serialized or public tunable, because that would widen the scope beyond a rename. If anything is tested, it is that the tank still approaches at exactly 3 units and stops inside 3. This fits alongside other name cleanups in the project.